The sound and music on/off toggles in the audio manager are forgotten between launches. LoadSettings and SaveSettings exist but do nothing, so every new session starts with both turned on again. A player who mutes the game should find it still muted the next time it starts.

The manager already has static _soundOn and _musicOn flags, and the setter path calls SaveSettings after a change. Both LoadSettings and SaveSettings have empty bodies, though, and nothing calls LoadSettings when the singleton comes up. As a result the choice lives only in memory and is lost when the app quits. I'll use plain PlayerPrefs with one int key per flag and write the flag as 1 or 0. On load, anything read back as 1 means on, and a missing key defaults to 1. A fresh install therefore still starts with sound and music on. SaveSettings calls PlayerPrefs.Save so the choice reaches disk even if the app is killed.

LoadSettings belongs in Awake, inside the branch that claims Instance and calls DontDestroyOnLoad. A duplicate manager in a later scene then never reloads or overwrites the state. A test should toggle one flag off, restart with the same prefs file, and confirm that flag is still off while the other stays on. It should also check that an empty prefs file gives both flags on.